The table content model exposes its state only under some accessor names, while the layout code and the table builders reach for the same data under other names: the column span of a cell, the table's layout mode (auto or fixed), its specified width, whether it has been formatted, and its cell-layout route data. The build breaks wherever those other names are used, so tables cannot be laid out or built. Every name the callers use should resolve to the one existing underlying value, without copying or duplicating state, so that all readers and writers stay in agreement.

Right now the cell class holds colSpan behind an accessor named n6110 and has n610F for rowSpan. The table keeps its layout mode in defaultAlign, which starts as (AutoMode)(-1), meaning unset. It keeps its width in defaultWidth, its formatted flag in formatted, and its route data in layoutEngine. That field already has several aliases, including TableLayoutContentData, Metrics and Geometry, and ColumnLayout has GridState as a second name. The existing pattern is clear: one field, many names. The callers in the layouts and builders probably ask for Span, TableLayout, AutoLayout, SizingMode, Width, TableWidth, IsPrepared and Route, and none of those exist yet.

I'll add thin internal properties that read and write the existing fields directly. I won't add new fields or change the callers. New fields would split the state: one layout could set the mode through one name while another reads a different copy and sees -1. Renaming call sites across several layouts and builders would touch many more files than adding aliases in one place. Span on the cell only needs a getter, matching n6110, because colSpan has no setter there. The table-level aliases get setters, since their backing accessors are read-write. I'll add short comments saying the names are synonyms, so nobody later gives one of them its own storage.

Edge cases: the unset layout mode must still come back as -1 through every alias, and a null defaultWidth must stay null. A test should set a value through one name and read it back through each of the others, for the mode, the width, the formatted flag and the route. It should also check that Span equals n6110 for a cell with a column span. After that, I still need to check that the whole project builds with no leftover unresolved names.